The sync tests cover the first, full two-way sync, but nothing checks what happens on later runs. The follow-up two-way sync should carry edits, deletions and additions from both the host app and the calendar without falling back. When the calendar's change history is gone, the sync should fall back to a full two-way sync that still gives a correct result. Pressing Escape during a long sync should stop it and return -1. A run started with `--auto` should never show a window. Each of these needs a test so that regressions are caught.

The existing tests drive the synchroniser through the `Stand` helper. They add items on the host side with `Host("add", ...)`, add calendar events with `AddEvent`, run `Sync`, and then compare `HostTitles()` and `EventTitles()`, sometimes also counting tab-separated lines in IDMap.txt. The last existing test checks that a first sync with duplicate titles ends with both sides holding A, A, B, C. Every scenario covered is a single pass. The paths that matter most in daily use are still untested: the incremental second pass, the fallback when incremental data is unusable, cancellation, and the unattended mode.

For the incremental case I sync once with `--type 0`. Then I change host item 2's title, delete calendar event C through `Api("DELETE", ...)`, and add calendar event D. A second sync with `--log 1` must leave both sides at exactly A, "B changed", D. The log must not contain "Reverting", which proves the sync really took the incremental route and did not quietly redo a full merge. I put a `Thread.Sleep(2500)` between the runs. Modification times are probably compared with the last sync time, and edits made within the same second could be read as already synced, which would make the test flaky.

For the fallback I call `StartCalendar()` after the first sync. This probably restarts the fake calendar so the stored sync token no longer matches anything. After adding E, the sync must log "Reverting to an initial full 2 way sync". Both sides must end with A and E, and IDMap.txt must hold exactly 2 mapped lines. That last count matters because a full re-merge could easily map A twice or leave it unmapped, and the title lists alone would not catch it.

Cancellation needs a sync slow enough to interrupt. I write 300 reminders straight into `.config/Remind-Me/Reminders.json` under `s.Home` and sync with `--type 1`. The action passed to `Sync` waits 500 ms and sends Escape through `Stand.Xdotool`. The sync must return -1 and log "User cancelled sync", and `Events()` must hold fewer than 300 entries, which shows the work actually stopped partway. The 500 ms wait is a guess at how long the window takes to appear. If it turns out to be unreliable, it is the first thing I would look at. I also need to confirm that the reminder JSON field names (`Id`, `Title`, `Start`, `End`, `Timed`, `Minutes`) match what the host app reads.

For `--auto`, a single sync of one host item must still return 1 and push A to the calendar, and `s.Shown` must stay 0. I am assuming `Shown` counts windows that were mapped during the run. That should be checked against `Stand` before I rely on it. The test file only needs `System.Threading` imported for the sleeps. All the other helpers appear to exist already, so no production code has to change for these tests.